This assigned unit builds its working folder from `Paths.Item(Resources)`, both where the reference files are copied and extracted and where TestComplete deletes them afterwards. Other units are being moved to the learner's personal working location. This unit should do the same, so that its files land where the rest of the product expects and cleanup removes exactly that folder.

Right now the unit puts `foldersInfos.DestinationFolder` in a subfolder named by `Var_MES_Reference` under `Paths.Item(Resources)`. Later, TestComplete calls `pioCommon.DeleteComplete(Paths.Item(Resources))` and counts on that one deletion to remove the copied and extracted files, as the comment says. Sibling units such as AU2x599001, AU2x5211 and AU2x5102 are switching to `Paths.FullPersonalPath(Resources)`. If this unit keeps the old accessor, its files end up somewhere different from the others, and cleanup probably misses the personal folder. So I am switching both places together. If I changed only the copy destination, `DeleteComplete` would target a folder that no longer holds the files, and the comment's guarantee would break.

Keeping the two paths identical is the invariant that matters. The `DeleteComplete` False branch still warns the learner rather than throwing, and that behaviour stays as it is. I am also adding an import of the `ReadyState` type next to the existing alias. A test should check that after Init the extracted files sit under `FullPersonalPath(Resources)`\<reference>, and that TestComplete removes that whole tree. I still need to look at whether any other reference in this file to `Paths.Item` remains.